Calling StartPreviousGameMode when no game mode has run before passes a null game mode info into StartGameMode, and it fails in a confusing way. Unloading a game mode whose runtime game mode object is missing also throws before its scenes are released. Both cases should be handled without crashing, and the first should log a clear error.

StartPreviousGameMode currently forwards _previousGameModeInfo to StartGameMode without checking it. If nothing has run yet, or the previous info was never set, that is null and the failure shows up deeper in StartGameMode rather than at the call. I'll check for null up front, log through Logger.LogError with the type name saying there is no previous game mode to start, and return. I'd rather catch it here than add a null check inside StartGameMode, because this is the only caller whose argument can legitimately be empty.

In the unload coroutine, the runtime data itself is already null-checked, but RuntimeGameMode is then dereferenced directly for StopGameMode, PostStopGameMode and the stopped event. If the runtime data exists before its game mode has been assigned, which probably happens when a load is interrupted, that throws. Then UpdateScenesRefCount never runs and the scenes leak. I'll wrap only the stop calls and the event in a check on RuntimeGameMode, so scene ref-counting still happens. Tests should check that StartPreviousGameMode with no history logs and starts nothing, and that unloading with a null RuntimeGameMode still releases its scenes and raises no stopped event.